The grayscale conversion in BitmapEdit gives wrong brightness. Reds come out too dark and blues too light, because the luminance weights for red and blue are applied to the wrong channels. Grayscale output should match standard perceived luminance so converted images look right.

The loop walks rgbValues three bytes at a time and writes one computed gray value back into all three. The existing comment correctly states that pixels are stored in B, G, R order. It then puts the 0.299 weight on the blue byte at index and the 0.114 weight on the red byte at index + 2. That is backwards: 0.299 belongs to red and 0.114 to blue. So a pure blue pixel turns into a fairly bright gray, and a pure red pixel turns into a dim one.

The fix is to swap the two coefficients so blue gets 0.114 and red gets 0.299. The comment needs to be corrected to match. I don't want to reorder the byte reads instead, because the index layout is right and is shared with the write-back. The weights still sum to 1, so the byte cast still can't overflow. A test should pin pure red (255 at index + 2) to a gray of about 76 and pure blue to about 29. White should stay at 255 or just below it after truncation.